The module-loading support code refers to its helper types through namespaces with unclear single- or two-letter names. That covers the progress enum, the language-support struct, the load exceptions, the uninitializer, the module marker type and the placement-new tag. It is also inconsistent: the placement tag is reached through one of these namespaces in one part of Module1 and through another elsewhere. That makes the code hard to read, and the exception types surface to callers under a meaningless namespace. I want these types under one descriptive namespace, with every reference in Module1 pointing to it and behaviour left unchanged.

Module1 holds the module's load and unload state: ExitProgress, UnloadProgress, StartupProgress and LoadProgress typed as a Progress enum, plus small helpers. There are the placement @new, which hands back _Where untouched, and a placement delete that does nothing. Thrower methods raise ModuleLoadException or ModuleLoadExceptionHandlerException. RegisterUninitializer forwards to ModuleUninitializer, and the Reset helpers zero the progress fields. A set of methods takes a LanguageSupport pointer: FailDefaultAppDomainInit, RegisterUnloadEvents, CleanupAfterFailure, AllocateHandle, FreeHandle and LoadNativeModule. GetThisModuleHandle reads the module handle off ThisModule. All of these types are reached through the namespace e, except the placement tag, which this file qualifies with ak.

The files that define these types are moving into the ModuleLoading namespace. Every qualified reference here therefore has to follow, or Module1 stops compiling. The work is mechanical, but I want it complete. That means field declarations, casts such as (Progress)0, parameter and return types on the pointer methods, the typeof in GetThisModuleHandle, and the three throw sites.

I could add a using directive and drop the prefixes, as the other partial of Module1 is to do for the placement tag. I'd rather keep full qualification in this file. The exception file describes a module-local exception type that shadows System.Exception inside that namespace. This file uses Exception heavily in ThrowNestedHandlerFailure, ThrowLoadFailure and CleanupAfterFailure. Importing both namespaces would probably make that name ambiguous or silently change which type it binds to. Writing ModuleLoading.X at each use keeps Exception meaning what it means today.

The ak reference needs the most care. This file's delete takes an ak tag, while the other partial's delete takes the tag from e. If those really were two distinct types, they were two distinct overloads. Once both parameters name the same tag, Module1 may end up with two delete members of identical signature. I still need to confirm that the two partials don't collide, and that no separate ak definition of the tag lingers to cause ambiguity. The @new overload here, which also takes the tag, has the same concern if there is a counterpart elsewhere.

Nothing in the bodies changes. @new still returns _Where, AllocateHandle still casts to GCHandleSlot* and returns the same pointer, and the Reset helpers still store zero. The exception messages keep their exact text, including the trailing newline on the nested-handler one. One observable difference is real: the full type names of the thrown exceptions change. Any code that catches or matches them by namespace-qualified name needs to be found and updated. typeof(ThisModule) has to resolve to the same type in the same assembly, so that GetThisModuleHandle keeps returning this module's handle.

A test should pin down a few things. The project builds with no remaining references to the old namespaces. ThrowLoadFailure raises a ModuleLoadException whose message and inner exception are preserved. ThrowNestedHandlerFailure carries both exceptions it is given. GetThisModuleHandle equals the handle of the module that contains Module1. Placement @new returns its input pointer unchanged, and each Reset helper leaves its progress field at zero.